When a report is opened in its tab in the modern view, the tab shows an empty panel. The editor exists and the tab treats it as its current document, but it never appears on screen. The report page and the cell editors must be visible so the report can be edited.

In UCDocMain2, when the first document is opened and CurDoc is still null, the code assigns the new UCDocEdit2 to CurDoc and then wires its error-info events. It never parents the editor to any control. So the editor lives only as a reference, and Panel_Doc's client area stays empty. The fix belongs right where CurDoc is first set. There I dock the editor to fill and add it to Panel_Doc.ClientArea.Controls. Docking lets it fill the panel and resize with it. I only touch the null branch, because that is where the editor is adopted. Whether a later document that replaces CurDoc needs the same placement still needs a look.

The test opens a created report through OpenDocView with SubSystems.Zvit and casts the result to UCDocEdit2. It then asserts that the last tab in the window's Tabs contains that editor. That pins down the point that matters: the editor sits inside the tab's control tree, not just in CurDoc.